The ObjectSet collection code is hard to read because of throwaway local variables that only copy a field or parameter before one use. Examples are the copy of `_info` in `GetTableInfo`, the `filter` alias of `filterObject` in the matching loops, and a local named `fieldInfo` that actually holds a `TableInfo`. This cleanup belongs with the ongoing readability pass over the library. The code should read clearly and behave exactly as it does now.

Several methods in this collection class copy a value into a local and then use it once. `GetTableInfo` copies `_info` into `info`, loops `while(info != null)`, and then returns `_info`. That is confusing. The loop body returns on its first pass, so it acts as a plain null check. `RemoveDeleted` keeps `item` and `o` only to read `IsDeleted`. The sort method calls its table info `fieldInfo` and builds a comparer variable it uses once. The two filter loops alias `filterObject` as `filter` before calling `Match`. None of these locals does anything useful. The companion files rename parameters and locals such as `A_0`, `num1`, `t1` and `index1` in the same spirit.

I will inline these locals and rename `fieldInfo` to `tableInfo`. I will keep the odd `while(... ) return` form in `GetTableInfo` and only point it at `_info` directly, because rewriting it as an `if` is a separate decision. Behavior must stay identical. In `RemoveDeleted`, inlining keeps exactly one `GetItemAt(i)` call per iteration, and the loop still walks from `Count-1` down to 0, so removing items while looping stays correct. In the matching loops, `current` and `dataObject` remain locals, though only the first loop's `current` is used more than once.

The existing tests need to keep passing. `GetTableInfo` should return `_info` when it is set, fall back to the first item's table info otherwise, and return null for an empty set with no info. `RemoveDeleted` should drop only deleted items. The filter methods should return the same matches in the same order.